When the adventure system's lighting state is saved, the point light and the left and right spotlights keep their position, intensity, range and angle but lose their color. After a reload, colored stage lights come back the wrong color. The saved state should keep each light's color.

The method that builds the serialized light data copies a set of fields for each light object present. For Pointlight it copies position, intensity and range. For SpotlightL and SpotlightR it also copies angle. For none of the three does it read lights.color, so any tint set on those lights is dropped. I add a color entry for each of the three, built as a ColorSerializer from lights.color, next to the existing fields and inside the same null checks. Lights that are absent therefore stay skipped as before. The DirectLight branch also needs a look, to see whether it already carries color or should get the same treatment.

The serialized point and spot structures probably need a color field of type ColorSerializer. The load path also has to apply that color back onto the lights. Older save data without color should probably fall back to a sensible default rather than black. A test should save lights with a non-white color, reload them, and check that the colors match.